Player tests only capture the exceptions the game writes to stderr. Errors it logs through Debug.LogError are thrown away, so a test cannot check that a scene ran without a given logged error. An example is the GvG battle flow, where we need to confirm render layers are not exhausted.

PlayerRun starts the player process and reads its stdout into output. On stderr it keeps only lines starting with "[Exception]", which go into a private exceptions list. Everything else on stderr is dropped, including the "[Error]" lines the game writes for Debug.LogError. The GvG battle test needs to assert that "[Error] RenderManager: no free layer" never appears, so it needs those lines.

I'll collect "[Error]" lines into their own list under their own lock, beside exceptions, and make it protected readonly so subclass tests can read it directly with Assert.DoesNotContain. I'm keeping it separate rather than mixing it into exceptions, because that list probably has its own checks that must not start failing on ordinary logged errors. The single-line stderr handler becomes a block with two independent prefix checks, so a null line is still skipped. Errors should be read only after Play returns; the lock guards the concurrent adds while reading continues.